When the TestComplete step in AU2x8105 returns a non-Ok state, the files in the working and template folders are closed on the wrong state. Files can stay open after the unit ends, and the cleanup runs when it should not. The cleanup should follow the state that actually calls for it.

Today, when objReturn is not Ok, AU2x8105 calls CloseAllFilesInJalralorFolders only if the state is Ko. If that close fails, it traces and returns the close's state without restoring the application settings. The state that probably signals that the application was closed or aborted is None, not Ko. A sibling unit's comment pairs this very check with "Si l'application est fermée". So the close is gated on the wrong value. I am making the same correction across the other units that share this pattern, including AU2x8516, which compares against Ok inside a not-Ok block, so its close can never run.

I change only the comparison to None and leave the rest of the flow alone. After this, a Ko state skips the close and goes straight to the settings restore. A test should pin down three things. A None state triggers CloseAllFilesInJalralorFolders. A Ko state does not. A failed close returns its own state without restoring the settings.